The Concentration functionality managers no longer build against the current shared code. The environment object they reach through the base functionality manager is now exposed differently. The save/load processors live in a different namespace. The resource holders under `ConcentrationBOResources` are nested classes rather than namespaces, so the existing imports for them fail. The save/load manager needs to compile again with exactly the same behaviour: loading a file, rebuilding its data table, restoring the area list, and filling the combo boxes with localized entries should all work as before.

The save/load manager reaches the environment through a lower-case `pelnoLorEnvironment` in many places. It passes the environment's `ResourceManager` into the `SaveLoadManagerConc` constructor and into the `StaticFunctionalityHelper` calls that build the data table after a load. It reads `AreaManager.AreaContainer` to clone the area list. In `SetComboBoxData` it passes the resource manager to every `ConcentrationBOResources.Presentation...` lookup. Every one of these goes through a member name that the sibling managers are also moving away from. The start-up, calculation and table-selection managers all switch to the capitalised `PelnoLorEnvironment`, so the base class probably now exposes the environment through a property and no longer through a field with the old name.

My approach is a straight rename at every use site to `PelnoLorEnvironment`, with no wrapping or local caching. That keeps this file consistent with the other managers. Each call keeps the same argument order and the same helper. The constructor is the one place to think about. It receives a parameter that is probably still named `pelnoLorEnvironment` and forwards it to `base(...)`. I could keep using the parameter there, but the start-up manager's constructor already switches to the property, and I want one access path per class. Because `base(...)` runs before the constructor body, the property should already be populated when `SaveLoadManagerConc` is created. I still want to confirm that the base constructor assigns it directly and not lazily.

The processors import moves from `PelnoLor.Concentration.BO.DataModel.Data.Processors` to `PelnoLor.Concentration.BO.Data.Processors`, matching the start-up manager. `SaveLoadManagerConc` is presumably what comes from there. The resource import is the subtler part. `ConcentrationBOResources.Presentation` is a nested type, so a plain `using` directive cannot name it and has to become `using static`. The calculation and table-selection managers make the same move for `Units` and `ErrorMessages`. This file still writes fully qualified `ConcentrationBOResources.Presentation.Units.TempUnits...` and `ConcentrationBOResources.Presentation.ErrorMessages.SaveLoad.LoadSuccessful`. Those depend on `ConcentrationBOResources` itself resolving, probably through the `PelnoLor.Concentration.BO.Resources` namespace. I need to check that this import is present in the file and not only in the sibling managers.

Edge cases are mostly about keeping things the same. The load path still branches on `CalcTypes.FineTuningXDatapointOnly`. Every other calculation base calls `CreateDataTableWithTripleDataPoints`. Fine tuning converts the points first with `ConvertTripleDataPointsToFineTuning` and then builds the table with `BuildDataTableFromTripleDatapointsFineTuning`. The cloned area list is still cast with `as IAreaContainerList`, and `IsDirty` is still set on the result. If the clone were not that interface the assignment would store null and setting `IsDirty` would throw, but that is unchanged and not something to touch here. `SetComboBoxData` still hands the same dictionary from `GetIndependentData` to both row and column, and the density dictionary still goes to the data combo.

Other files have to move in step. The start-up, calculation and table-selection managers get the same rename and import fixes. They also drop imports that are no longer used, such as the persistence, datum and logging-interface namespaces and the `DataPoint` alias. Any other manager or helper still using the old field name or the old processors namespace will fail to compile. I should search for `pelnoLorEnvironment` as a member access and for `DataModel.Data.Processors` across the solution.

For tests, the main check is that the project compiles. Behaviourally, a load test should confirm that a non-fine-tuning file produces a triple-datapoint table and a fine-tuning file produces the fine-tuning table, both with localized headers. It should also confirm that the container's area list is a dirty clone of the environment's list. A test of `SetComboBoxData` should confirm that the temperature, density, profile, calculation base and input format combos are populated. It should also confirm that row and column receive the same dictionary instance. Constructing the manager should create a working `SaveLoadManagerConc`, which confirms that the environment is available during construction.